The movement scripts that nudge lifts, clouds, lights and other objects along one axis (LiftMoverZXtrigger, CloudMover, LiftMover, LiftMoverTrigger, LiftMoverZX, ObjectMover, LightMover, ObjectMover2) all take a roundabout path to change one coordinate. They compute the new value into a throwaway local first, then copy the position and assign that value back. This noise makes the scripts harder to read and review, and it invites copy-paste mistakes between axes. Each per-axis update should be a plain, direct adjustment, with movement behaviour left exactly the same.

Right now every branch in LiftMoverZXtrigger that moves the object does the same three steps. It builds a float temp from transform.position on one axis plus or minus an offset, copies transform.position into a Vector3 pos, sets pos.x or pos.z to temp, and writes pos back. The offset is either RigidController.dir scaled by speedstep and Time.deltaTime, or the fixed 0.05f correction used when the position is below limitmin or above limitmax. The temp local adds nothing. pos is copied from the same transform.position that temp was read from, so adding the offset to pos's own component in place gives the same value.

I keep the copy-modify-assign pattern itself. transform.position is a struct-valued property, so I can't assign its x or z directly, and the local Vector3 is still needed. What I drop is only the extra scalar. I change pos.x or pos.z with += or -=, and I take care to keep the sign of each branch: plus for the input-driven move and the below-limitmin correction, minus for the above-limitmax correction. The limit checks, the early return inside the range and the comments all stay as they are.

The same three-step pattern appears in CloudMover, LiftMover, LiftMoverTrigger, LiftMoverZX, ObjectMover, LightMover and ObjectMover2, where the local is called temp or xtemp. I apply the same edit there so the scripts stay consistent, checking in each one which axis and which sign is involved. There are no edge cases beyond float arithmetic, and that is the same in both forms. A useful check is a play-mode test, or a quick scene run, that records positions over a fixed number of frames with a fixed deltaTime and confirms they match the earlier results, including the 0.05-per-frame correction once an object goes outside its limits.